After a user opens a customer that signs in through an external realm login and then switches to a customer without external login, the app should show the normal e-mail login page. Nothing checks this switch-back path today, so a regression could leave users stuck on the wrong login screen.

The UI tests already cover the realm login through the OpenRealmLogin helper, and the forgot-password flow runs from there. What no test covers is going back: tapping "Change customer" from the realm login, entering a customer that has no external login, and checking which page appears. If state from the realm customer carries over, the app could stay on the realm screen or show something else instead of LoginPage. I want a regression test for that path, not a change to the login code.

I'll add a Fact in the same Phone.Run style. It opens the realm login, taps "Change customer", waits for SelectCustomerPage, types "demo" into EntryCustomerNumber, taps ">", and waits for LoginPage. I'm assuming "demo" is a customer without external login; that still needs checking against the test setup. Waiting on the page type keeps the test steady against timing. No production code changes come with it.